The shop-coin screen code is hard to read because its local variables have vague or misleading names. Lookups of the store's localized price land in variables called `t`, `temp` and `tempValue`. The reset loop over the shop buttons uses the placeholder name `VARIABLE`. Someone skimming the price-filling code cannot tell that these hold a localized price or the fallback price. We want every such local in this class renamed to say what it holds, with no change at all to what the shop displays or how prices fall back, so the price logic is easier to review and maintain.

Right now the class fills prices the same way in several places. There are two blocks for the no-ads item (type "2"), two for the bit-coin list and two for the sun-coin list. Each block builds a fallback string from the item's `price` plus "$". It then asks `UnityIAPController.Instance.GetLocalizedPrice` for the store's version and uses that instead if it is not null. The logic is correct, but the names hide it. The no-ads blocks call the fallback `tempValue` and the store result `t`. The coin loops call the store result `temp`. `ResetUIShopCoin` iterates `_listButton` with a loop variable named `VARIABLE`, which reads like a template placeholder nobody filled in.

There is no bug to fix, only readability. The smallest honest change is to rename these locals. In the no-ads blocks the fallback string becomes `noAdsPrice`, because it ends up in `_NoAdsValue`. The lookup result becomes `localizedPrice` in every block, so each block reads the same way. The loop variable in `ResetUIShopCoin` becomes `button`, because each element of `_listButton` gets its `transform.localScale` reset to `Vector3.one`.

The code also suggests a bigger refactor. The "fallback price, then localized override" pattern appears six times, and a small helper taking a store ID and base price would remove that duplication. I am holding off on it deliberately. The blocks differ slightly: one no-ads block also writes the text under `btnRemoveAds`, and the coin loops feed `switch (i)` statements. A helper changes the call structure, while a pure rename keeps the review trivial and carries no behavior risk. The duplication can be handled separately once the names make the pattern obvious.

I need to check a few edge cases. First, the name `localizedPrice` must not clash with anything already in scope. Each use sits inside its own `if` block or loop body, so the same name can repeat across blocks without colliding, and none of these methods appears to have a field or parameter with that name. Second, the coin loops already declare `priceValue`, and I leave that name alone because it already says what it holds. The odd double space before `=` in those lines is left as is too, so the change stays a pure rename. Third, the null check stays a reference check against null, exactly as before, so an empty string from the store would still replace the fallback, as it does today.

Nothing outside this class refers to these locals, so no other code has to follow. The same cleanup is probably worth doing elsewhere in the project. `UILoading` has a `colorUpdate2` that is really the spine color, and an `UpdateColor` parameter misspelled `form` that means `from`. `PanelButton` has a `data` local that is actually the bug-count `RectTransform`. Those are renames of locals and a private method's parameter. Callers pass `UpdateColor`'s arguments by position, so they should be unaffected, though I want to confirm nothing passes it by name.

A test for this only needs to show that behavior did not move. With a stubbed IAP controller that returns null, the buttons show the configured price plus "$". With a stub that returns a string, they show that string. After `ResetUIShopCoin`, every button's scale is one. Compiling cleanly and passing those checks both before and after the rename is enough.